Every rebuild of the Librarian's list subscribes another ResetScroll to the parent view's refresh, so after several rebuilds one refresh resets the scroll several times. Photo fitting also misjudges sizes: a 600x500 photo is scaled by the wrong side and still overflows the 672x480 box. Both should behave correctly.

Today the rebuild method ends by adding scrollList.ResetScroll to GUIView.GetParentView(transform).RefreshEvent with no matching removal. The existing comment already admits that after n rebuilds the handler fires n times per refresh. The simplest fix is to unsubscribe the same delegate immediately before subscribing. Removing a handler that is not attached does nothing, so the first rebuild still works, and every later one leaves exactly one subscription. I'll use the same remove-then-add pattern for ReregisterColliders in ScrollList so the two stay consistent.

For photo sizing, the code currently compares size.x > size.y. That picks the longer side, not the side that overflows the 672x480 box most. For 600x500 it scales by width to 672x560, which still overflows the box. A wide-but-short photo like 700x600 would scale by width to 672x576 and overflow. Comparing size.x*480 against size.y*672 compares the aspect ratios without division. Tests should check that 1344x960 gives 672x480, 600x500 gives 576x480, and a rebuild repeated several times triggers a single reset per refresh.